When a handler instance uses an Interval schedule, its first run fires as soon as its timer exists. That first run can see an uninitialized handler: no instance or service id, no log service, no log file path, no timer settings. Every run, including the first, should see a fully configured handler.

While loading handler instances, the service calls InitParameters and then creates HandlerTimer straight away. It passes the handler's TimerElapsed as the callback and the handler itself as the state. Only after that does it set InstanceId, ServiceId, LogService, LogFileFullPath, HandlerTimerType and TimerMiliseconds. As an Interval timer runs its callback at once, TimerElapsed can start on a thread-pool thread while those fields are still null or zero. It would then log to a missing path or report under the wrong ids. This is a race, so it is intermittent.

The simplest fix is to keep the same calls and move the CreateNewTimer assignment to after every property is set. I considered creating the timer stopped and starting it later, but that would mean changing CreateNewTimer, which I'd rather not touch. InitParameters still runs first, as before. A test should build an Interval handler and check that its first TimerElapsed already sees the correct InstanceId and LogFileFullPath.